The ribbon element class is hard to read. Locals are named num, num2, point and point2. It carries casts that do nothing, and one colour channel is written in hex while the others are decimal. The private scale helper is called SaveScaleValue when it makes a scale value safe. The pointer-drag, keyboard-nudge, drawing and transform code should read clearly, with names that say what each value means. Behaviour must not change: drag threshold, nudge steps, drawing positions, colours, scale clamping, shear rounding and the Top limit should all stay as they are.

The element class has a lot of logic that is easy to misread. In the mouse-move handler, point and point2 are the current pointer position and the click position in screen coordinates. A drag starts only when the Y difference goes past 2 px either way. In OnKeyDown, num is the nudge size: 5 for Alt, 1 for Ctrl, and Alt wins when both keys are held. In the draw routine, num is the computed left edge of the box. In Transform, num and num2 are the X and Y offsets that keep the box's top-left fixed while the scale changes. The doc comment even explains the code in terms of "num/num2". All of this works, but the names carry no meaning. I want names like mousePos, clickPos, step, left, offsetX and offsetY so each expression reads as what it computes.

SaveScaleValue is misnamed. It turns 0 into 0.05 so the matrix never becomes singular, and lets negative values through. That is "safe", not "save", so I'll rename it SafeScaleValue. It is private, so the only callers should be the ScaleX and ScaleY setters in this class, and both get updated. I'll confirm with a search that nothing reaches it by name through reflection or a string. Its body copies the argument into a local for no reason, so I'll just reassign the parameter.

Several casts add noise. (float) this.Left, (float) this.Width and (float) this.Top get passed where float is expected, and so does (double) value in Math.Round. Removing them only works if overload resolution stays the same, so I need to check each one. For DrawImage, the arguments become an int and a float. The int overload can't take a float, so it still resolves to the float overload. DrawRectangle with a mix of ints and floats also lands on the float overload. The RectangleF constructor takes floats, so the int Top converts implicitly. Math.Round with a float argument picks the double overload, because float has no implicit conversion to decimal. The rotation cast is the one I need to check: if _rotation is an int or a float, dropping the (float) is fine, but if it were a double the call would stop compiling. I'll look at its declaration before removing that cast.

A few smaller cleanups. 0x4b becomes 75 so it matches the other three decimal channels. (-1 * base.Height) + 20 becomes -base.Height + 20 in the Top setter. That is the same integer arithmetic, so the lower bound on Top doesn't change. In MoveElement, the temporary num is assigned straight to Top and can be inlined. The center-point getter copies MyBox into a local for one field and then reads MyBox directly for the others. Reading MyBox each time is consistent and gives the same values, because MyBox is a RectangleF value.

I'm keeping the existing comments. They describe the drag threshold, the Ctrl/Alt precedence, the bounding-box offset and the one-decimal shear rounding, and all of that still holds. Only the Transform summary needs its mention of num/num2 changed to the new names.

No behaviour should change, so tests should pin the current results down before and after. A vertical move of exactly 2 px should not start a drag, and 3 px should. Ctrl+Up should move Top by 1, Alt+Down by 5, and Ctrl+Alt by 5. Setting ScaleX or ScaleY to 0 should read back 0.05, and a negative value should read back unchanged. A shear of 0.26 should store 0.3. Setting Top below -Height + 20 should clamp to that value. Comparing the Transform matrix elements for a fixed box, scale and rotation before and after the cleanup would catch any slip in the renamed offsets.